The main form's source still imports several namespaces it doesn't use: Setup, Firmware, ComponentLibrary.Controls and Alloy. This clutters the file and ties it to namespaces that the surrounding cleanup is moving away from. The form should build against only what it actually uses, and behave exactly as before.

The form's using list still pulls in TELTANEX.VALRIBEX.Setup, TELTANEX.VALRIBEX.Firmware, TELTANEX.VALRIBEX.ComponentLibrary.Controls and Alloy. As far as I can tell, nothing in this file needs them. The related form file is getting the same trim (Helix, DevComms, Wizard and others), so I'll drop these four here too. I still need to check each one against the whole file before removing it, in case an extension method or attribute quietly depends on it.

The ClickCustomMonitorWizard handler declares its sender as Object rather than object. That currently resolves to System.Object, but the name Object is risky in this codebase. The Storage namespace defines its own Object type, and one of the new files aliases Object to it. If a Storage import ever lands here, Object in that signature would become ambiguous or wrong. Using the C# keyword object pins it to System.Object no matter which namespaces are imported, and it leaves the handler's behaviour unchanged. A clean build is the main check. Opening the custom monitor wizard from its menu item should still work as before.